The packaging signing code uses numbered stream names that say nothing about what each variable holds. One is `input2`, the stream of the serialized signature manifest that gets signed. Another is `input4`, which is really a stream the manifest XML is written into. Readers can mistake a write target for a read source. The variables should have names that say what they do, and behaviour must stay exactly the same.

In the signing path, the stream returned by `SerializeSignatureManifest(...).Open()` is called `input2`. The leaf certificate's `SignData` reads from it, so it is a true input, but the "2" means nothing. I'll call it `input`. In the method that creates the `SignatureManifestEntryName` entry, the stream from `manifest.Open()` is named `input4`, yet `XmlWriter.Create` writes the manifest into it. That makes it an output, so `output` is the honest name. It also matches the existing `output` stream used when creating the `SignaturePath` entry. I'm renaming rather than restructuring these blocks, because the goal is readability only.

Each name is local to its own `using` block. I still need to check that the new `input` and `output` don't clash with another local of the same name in the same enclosing scope, since C# rejects that. Related files have the same kind of numbered names: a content-types reader uses `input4`, and the publisher uses `xml2` and `installableItemWithServerInformation2`. Those get the same treatment. Nothing observable changes, so the existing signing and manifest tests only need to keep passing. No new test is needed.